Some sheet-metal geometry fails with a null-reference error. This happens when the walk along a chain of primitives reaches a point with no next primitive, and when no edge direction can be worked out for a face. Instead of crashing, both places should simply yield no result, so that callers can handle the case like any other "nothing found" outcome.

The chain walk fetches a nextPrimitive and stops when processedPrimitives already holds it or when it is the tabPrimitive. An open chain can probably yield a null nextPrimitive. In that case the processedPrimitives.get lookup, or later work in the else branch, runs on null. I'll add a null check at the front of that condition so a missing neighbour ends the walk with result = null, the same as the closed-chain case. The second place is the code that builds the axis line. edgeDirection comes from faceDirection.crossProduct(sketchNormal) or an earlier branch and can end up null, yet the code calls edgeDirection.perpendicular() on it without checking.

The surrounding code already returns null from its own else branch, so I'll guard edgeDirection and set result to null, not throw. That keeps one failure style. When edgeDirection is null, reverseThickness stays as it was. I still need to check that callers of both methods treat a null result correctly. Tests should cover an open chain whose end has no next primitive, and a face setup where no edge direction can be found. Both should return null without an exception.